When a log line cannot be written to the database during a log import (for example, because the database file is gone), the failure is silently swallowed and the import carries on as though it succeeded. The user should instead see a message saying the log could not be stored, and the reading should stop. The reading dialog should still close by itself, so that data loss is never invisible.

Right now the reading loop takes each LogLine off the table and, unless the reading is canceled, calls setLogLineToDB and counts the line in readLineNum. Any insert failure never reaches this loop, because the data objects wrap their InsertQuery calls in empty catch blocks. The loot, lotto/dice and chat setDataToDB paths do this. So a missing database yields a "successful" import with nothing stored. I am removing those swallowing catches so the exceptions bubble up. That means the reading dialog has to catch them here, or one bad line would crash the timer tick.

On failure I reuse the existing cancel path by calling cancelButton_Click instead of inventing a separate stop flag. After that, isCanceled makes the remaining lines get dropped while readSize still advances, which probably lets the dialog finish and close itself. I stop readingTimer around the MessageBox so ticks don't pile up behind the modal, then restart it.

A test should delete the .sdf file, run the dialog, and check two things: a message appeared, and the dialog closed on its own within a bounded time.